The app's built-in log file path never matches a real file. It builds a dashed date name (log-yyyy-MM-dd.txt), but the daily rolling sink writes log-yyyyMMdd.txt, so opening today's log finds nothing. The path should point at the file the sink actually writes.

Right now LogFilePath combines "logs" with a name formatted as log-{DateTime.Now:yyyy-MM-dd}.txt. The rolling file sink names its daily files log-yyyyMMdd.txt, with no separators, so anything that reads or opens LogFilePath looks for a file that never exists. The property is recomputed on every access and is relative to the working directory. I'm keeping both of those. After midnight it will still point at the new day's file, which may not exist yet, and callers probably already deal with a missing file.

The smallest fix is to change the format string to yyyyMMdd and add a note to the doc comment about which sink convention it mirrors. I could query the sink configuration for the real path, but that would tie this property to logger internals, so I'm not doing that. The sink setup still needs a look to confirm its base name is "logs/log-.txt". A test should check that the computed name matches log-yyyyMMdd.txt for today's date.